The save dialog and the other visual controls still use the RALVAZA base types. The file-dialog base, the drive/directory info wrapper and the message box are moving to the IPE-prefixed types, and the save dialog has to follow. Until it does, it derives from a different base than its sibling dialogs, and it shows read-only, access-denied and overwrite prompts through a different message box than the rest of the suite. Behaviour must not change. Existing callers still construct RALVAZAFileSaveDialog by its current name, so it keeps that name and its existing checks and prompts.

RALVAZAFileSaveDialog currently derives from RALVAZAFileDialog. When the user accepts a file, it does several checks. For a path on a local drive (second character is a colon), it wraps a DriveInfo in RALVAZAFileDirectoryOrDriveInfo to confirm the type is not Network. If the folder does not allow file creation, it reports the folder as read-only. It also reports a file that has the read-only attribute set, and denies access when canWrite fails. Finally, it asks before overwriting an existing file. All of these messages go through RALVAZAMessageBox.Show, with the app name as caption, or a single space when the name is empty. The open dialog and both progress dialogs are being moved to IPEFileDialog, IPEForm, IPEButton, IPELabel and IPEMessageBox. The save dialog has to match so the two file dialogs share one base, and so every prompt comes from the same box.

I'm only swapping the base class and the five type references: the drive info wrapper and the message box calls. The class name stays, since callers and designers use it. The other files keep their RALVAZA class names too, so this matches them. I could add aliases or wrappers instead, but a direct type swap is clearer. It assumes IPEFileDialog exposes the same protected members this class uses, such as selectedFileNames, and that IPEMessageBox.Show has the same overloads and return values. I need to check both. The order of checks, the resource strings, the caption fallback and the result comparison for the overwrite question stay as they are.

Other users of the old base or the old message box still need a look. A test should show that IPEMessageBox.Show returns the button the user picks and shows the expected buttons. For this dialog, a test with an existing file should confirm that the overwrite question appears and that answering it decides saveFileSelected.